Crash reports carry no account: when the game dies, the saved session info has no user id, so a crash cannot be tied to the player who hit it. A related problem is that when the server refuses the stored credentials, the auth task fails and every later start sends the same refused credentials again, leaving the player stuck. The wanted outcome is that crash reports name the authorized user and that a refused login recovers on the next start by registering again.

In the auth task, OnAuthorized unsubscribes from AuthManager, logs "Authorized as" with the user id, and builds the ProcessingQueue from data.UserId and data.AuthKey. Nothing there reaches UncaughtExceptionManager. On success I set CurrentSessionInfo.UserId and call SaveSessionInfo right away, before the queue is built. That way the id is persisted even if a crash comes later in boot, and it is on disk for reporting on the next start. The init-world task does the same with the session id, so the two fields fill in as boot moves forward.

In OnAuthFailed, ServerError is taken from the request's result, or UnknownError when there is none, and the task fails. I call AuthManager.Clear() only when the error is InvalidCredentials. I don't clear on every failure, because a network error or UnknownError says nothing about the credentials, and wiping them would re-register the device and probably lose the account link. The clear has to happen before Error fires, so the reload dialog and any retry see the cleared state. That matches what the init-world task already does for credential errors. Tests should check that InvalidCredentials clears the stored auth data while other errors keep it, and that after authorization the saved session info holds the user id.